The shared error codes cannot express a busy operation, a conflict, an unavailable service, an unauthenticated caller or a cancelled request. The new account sign-in flow needs these outcomes reported distinctly, so the app can show the right message and offer retry or sign-in again.

Today the ErrorCode enum stops at OnlineUnavailable = 21. The account work (sign-in through the browser and loopback, cancel, retry after the service was unavailable) needs to tell apart several outcomes that no existing code names. Folding them into OnlineUnavailable or another broad code would lose the difference the view model depends on: a cancelled sign-in should return to a state where login is possible, while an unavailable service should lead to reconnecting and retry. So I give each outcome its own value.

I append Busy, Conflict, Unavailable, Unauthenticated and Cancelled as 22 to 26, each with an ERROR_CODE_ OriginalName, and leave the existing numbers untouched so values already in use keep their meaning. The matching contract definition probably needs the same entries, and whatever maps these codes to account failures and localized text still needs checking. Tests should pin that a cancelled sign-in shows the cancelled message and allows login again, and that an unavailable service leads to reconnecting with retry offered.